The XML doc comments on ProfilerDialogViewModel have typos. The summary for Result says "Currnet", and the summaries for ViewportWidth and ViewportHeight say "videor viewport". These misspellings show up in IntelliSense and generated docs, so they should read correctly.

Three summaries in ProfilerDialogViewModel are misspelled. Result is described as the "Currnet profiling result", and ViewportWidth and ViewportHeight describe the "videor viewport". I'll correct these to "Current" and "video". I'll leave the rest of each sentence unchanged, since the wording is otherwise accurate: Result is null when no profiling has been done, and the viewport values are pixel counts.

Only the comment text changes. The [Reactive] partial property declarations stay the same, so the generated code and bindings are unaffected and nothing behaves differently. No test is needed. The compiler only has to accept the comments as well-formed XML docs, which it will because no tags change. The same typos may also appear in other files; those probably deserve a quick search, but that isn't needed for this fix.